When a user removes a service connection, for example by confirming the prompt after erasing its service pipe, the connection's data is forgotten but its drawing entities stay behind. The main polyline, cleanout and related objects remain in the drawing. The stored command defaults for each removed connection are also never cleaned up. Removing a connection should erase all of its entities and clear its per-connection defaults.

Inside the EraseOverrule lock, the removal code first updates the stored id lists: custom ids through ModifyCustomServiceConnectionIds, and the elevation ids under ServiceConnElevKey. Only afterwards does it ask MServiceConnectionBase.GetMServiceConnection for each id and collect GetExisingObjectIds(true). Once an id is out of its stored list, the lookup probably returns null. The `?? new List<ObjectId>()` fallback then hides this quietly, so objIdsToRemove comes out empty and the shared transaction erases nothing. The fix is to gather the object ids before any stored list is changed, while each connection can still be resolved. Putting a null guard or a retry later would not help, because by then the information is already gone. The result stays Distinct, so entities shared between connections are erased once.

Separately, the loop over the Guid ids calls DeleteCommandDefault with key plus idsToRemove?.ToString(). That stringifies the whole collection, so every pass targets the same meaningless key and no real default is deleted. It has to use key + id.ToString(). A test should erase the service pipe of a slope connection, answer Yes, run ProcessErase, and check two things: the pipe, main polyline, cleanout and related entities are erased, and GetMServiceConnection returns null. Answering No should leave everything in place.